The local that holds each AI participant's BaseAI component is named `aiTarget`, but it is the AI component itself and not a target. Next to the code that clears `skillDriverEvaluation` targets, the name misleads readers. Rename it so it says what it holds, with behaviour unchanged.

In the loop over participants, for any participant that has a master and `isAi` set, I fetch the master's `RoR2.CharacterAI.BaseAI`. I enable or disable it according to `CanAIPlayersBeActive()`. When AI is not allowed, I null out `skillDriverEvaluation.aimTarget`, `target` and `dominantSkillDriver` so nothing carries into the next round. The variable is called `aiTarget`. Because the same block also handles real targets, a reader could take it for the AI's current target rather than the BaseAI itself. Calling it `baseAI` matches the type and removes that confusion.

This is a rename only. The null check, the enable toggle, the condition and the three cleared fields all stay exactly the same. It belongs with the other readability cleanups, such as `bnStatHandler` becoming `bonusStatHandler` and the magic numbers in the duel weighting code being replaced by constants. There is no behaviour to test. A build plus a quick round where AI gets toggled off and back on, confirming targets are still cleared, is enough.